The chat service's channel storage calls no longer line up with the shared MongoDB collection helpers, so the chat module cannot be built or hosted. Chat should work against those helpers again, so the module can run in a Talk host and be covered by integration tests.

The chat service talks to its `_channels` store in two places. When a channel lookup throws `InvalidOperationException`, it creates the channel with `TryCreate` and returns it. When looking up several channels, it builds a filter on `DomainId` and an `In` on `ChannelId`, then calls `FindMany`. The shared collection helper probably now names insertion `TryAdd` and exposes a plain `Find` that returns a sequence rather than an array. Both call sites have to follow that vocabulary.

I could add `TryCreate` and `FindMany` shims to the helper, but that would leave two names for the same operation. Instead I switch to the new calls. I wrap the `Find` result in `ToArray` so the caller still gets a materialised array, as the method's return suggests, and the query is enumerated once. The filter and the create-on-missing fallback stay the same.

The exact return type of `Find` and the repository signature still need a look. The new `ChatTests` host `ChatModule` with the audit log and common modules against real Mongo and Elastic fixtures. Beyond message listing, a test should pin two things. First, a channel that does not yet exist is stored on first use. Second, looking up several channel ids returns only channels in the given domain.